When saving a sale fails with a database error, the retry calls the whole save method again, so each new failure starts another retry without limit. That can keep hitting a failing database, risk duplicate writes or stack overflow, and never report failure. The retry should happen only once and then return false.

Today the catch block for the database failure logs the error and the "重新开始结算" message, then calls SaveSaleInfo(sign, retailProdInfos, bDirectBill) again. That nested call has its own try/catch, so if the database is still failing it lands in the same handler and recurses again. It never ends, and the inner catch for ex1 never sees the save error. The comment claims this behaviour on purpose, but it is really unbounded recursion.

I'll make the retry call the underlying save directly and skip the outer SaveSaleInfo. I pick it the same way the method probably does: SaveSaleInfoTable or SaveSaleInfoTableDirectBill when CurrUserLogin.CurrReadAllOpt.PosOptPrm.IsLaunchTable is set, depending on bDirectBill, and SaveSaleInfoNotTable(retailProdInfos) otherwise. A second failure then reaches the inner catch, which returns false. I still need to check that this dispatch matches the one in the try body. A test should make the save throw every time and check that it is retried once and then returns false.